When data is opened again or carried over to the next year by the conversion, auto-save never starts, so edits to the new year's file can be lost. Any data that is loaded from storage, by whatever path, should be auto-saved like data opened normally.

Right now the timer is started only by the method that calls Load(filePath_, !isRecovery_) and then unlocks in the recovery case. Load itself reads the data, sets InitialShinkokuKubun and resets Modified and RecalculateFlag, but does nothing about auto-save. Other flows reach Load through different callers, such as reopening and the year-end conversion (Open with ConvertMain.Kurikoshi, then QuickOpen). They probably never reach that StartTimer call, so autoSaveTimer stays off for the converted data. I could add StartTimer to each of those callers, but that repeats the same mistake for any future caller. Load is the one point every path shares, so I start the timer there, after the state is reset, and drop the separate call.

I still need to check that StartTimer is safe to call more than once, since a path may load twice, as Open followed by QuickOpen does. It must not leave a second timer running. I should also check that starting the timer during recovery, before Unlock, does no harm. The test follows the menu's steps with AutoSaveProcedure set to AutoSave. It opens the data through the carry-over conversion and QuickOpen, then asserts that autoSaveTimer exists and is Enabled.